The repository code builds its SQL filters from several different status enum names for the same idea, such as ExitStatusEnum, ExitStatusCode and ExitStatusTypes. The repos should use one shared set of status codes so the exit-status filters stay consistent and are easier to maintain.

In this repo, the query that loads a callfile's visits keeps a visit when it has no survey response. It also keeps a visit when the response's ExitStatusId is neither Completed nor Skipped. Those two values come from ExitStatusEnum, and the file does not import the enums namespace. Other repos use ExitStatusCode or ExitStatusTypes for the same thing. The shared definitions now live in Reach.ElvoVia.Enums, with ExitStatusCodes as the exit-status type. So this file needs that using directive, and its casts should point at ExitStatusCodes.Completed and ExitStatusCodes.Skipped.

I am not rewriting the query or switching to parameters here. The SQL text stays the same; only the enum source changes. The thing to check is that the new Completed and Skipped members have the same integer values the database stores. If they don't, the filter silently lets through or drops the wrong visits. A test should build this query for a callfile and confirm it excludes visits whose response is Completed or Skipped, and that it still returns visits with no response.